The animated control runs its frames from a thread-pool timer, and that causes trouble. If StartAnimation is called again, the earlier timer is never stopped, so old timers keep firing alongside the new one. The timer can also fire before the frame size and dimensions are set up. When the control is disposed, a tick that is already drawing can collide with teardown, and the drawing surface itself is never released. Restarting the animation and closing the control should work cleanly, with no stray timers, no overlapping draws, and no drawing after disposal.

At present StartAnimation first builds a new System.Threading.Timer and only afterwards sets frameWidth, loopCount, the frame counts and the control size. A tick can therefore arrive while that state is half set. Any earlier fTimer is simply overwritten, so a second call leaves the old timer running and still invoking timer1_Tick. The tick runs on pool threads with no coordination, so a slow DrawFrame can overlap the next tick, and Dispose can run while a draw is in progress. The existing Dispose stops fTimer, but it does this even on the finalizer path, and it never disposes the Graphics created in the constructor.

My plan is to add a private lock object. Teardown in Dispose and the body of each tick will both run under it. In the tick I will use Monitor.TryEnter instead of a blocking lock. When the previous draw, or a dispose, still holds the lock, the tick just drops that frame. Pool threads then don't pile up waiting behind a slow draw, which matters because a timer interval shorter than the draw time would otherwise grow the backlog without bound. The exit goes in a finally block so an exception thrown while drawing can't leave the lock held.

Dispose will only touch the managed timer and the graphics when disposing is true, guarded by null checks, and then defer to the base class. In StartAnimation I will dispose any existing timer first and create the new one only after all frame state and the control size are in place. The loop-finished branch that calls fTimer.Dispose now runs inside the lock. I will keep the old Dispose's comment in mind: under Mono, drawing on a destroyed window does not throw, so stopping the timer along with the control is still needed.

A test should call StartAnimation twice and confirm that only one timer drives frames. It should also dispose the control during animation and check that no exception is raised.